The code that builds the assignment detail page by hand is hard to read. The method that produces the Solution section's expandable content has a generic name that suggests it loads any data template. Its local views have meaningless names such as `__Label0` and `__ToToGestureRecognizer`. The nested helper that loads successor rows is a class called `t`. A similar helper on the ticket detail page is named `ar.at`. Anyone maintaining these pages has to trace each object to learn its role. Every name should describe what the object is, and the pages must look and behave exactly as they do now.

The Solution section is an `ExpandableView`. `Header_Solution` is its touch handler and primary view. Its secondary view template is a `DataTemplate` built from `LoadDataTemplate`. That method builds two labels:

- The first label has a 20-unit horizontal margin and is visible while `IsSolutionEmptyLabelVisible` is true.
- The second label binds the same flag through `InverseBooleanConverterKey`, so exactly one of the two shows. Its formatted text is a single blue span bound to `AssignmentField.AssignmentSolution`. A single-tap recognizer sends `AssignmentField.SolutionID.Value` to `NavigateToSolutionCommand`.

Both labels sit in an inner `StackLayout`. That sits in a vertical outer `StackLayout` with padding 15/0/10/0, which gets its own `NameScope` and is returned. Further down, the successor list creates its item loader as an instance of the nested partial class `t`. That class carries `parentValues` and `root` and pulls its cell from the "LoadDataTemplate" entry of `AssignmentSuccessorTemplates`.

Nothing here is functionally wrong; the names are the problem. It is unclear why the locals use double-underscore names like `__Label`, `__Label0`, `__Span0`, `__FormattedString0` and `__StackLayout0`. `__ToToGestureRecognizer` reads like a typo. The method name `LoadDataTemplate` also collides in meaning with two other things: the "LoadDataTemplate" resource key used for successor cells, and the `LoadDataTemplate` method on the ticket page's note loader. A reader can easily assume they are related.

I'll rename only. The method becomes one that names the Solution section, and I'll update the `new DataTemplate(...)` call that references it. The locals get names for their roles: the no-records label, the solution label, its span, the formatted text, the tap recognizer, the inner labels layout, and the outer layout. The nested class and its constructor get a name that says it loads successor cells. On the ticket detail page, `ar` and `at` get matching descriptive names, and `CreateNoteCell` and its comment need updating to use them.

The code suggests a restructure, but I'm leaving it alone. The inner `StackLayout` adds nothing the outer one couldn't hold, and the translated text is read once, so it ignores later language changes. Either fix would change layout or runtime behaviour, which this task rules out.

Some strings must stay untouched. The "LoadDataTemplate" string passed to `AssignmentSuccessorTemplates` is a lookup key into that resource dictionary, not an identifier I own. Renaming it would make the lookup fail at runtime with no compile error. The same goes for the binding paths, the converter key and the style key. The note loader's own `LoadDataTemplate` method is called by name from `CreateNoteCell`, so I'll keep it rather than widen the change. Both renamed classes are declared `partial`, so I still need to search the project for other parts of `t` and `ar`. Any part left with the old name would silently become a separate type and would most likely surface as missing-member build errors.

A successful build catches most missed references. Behaviour also needs a check:

- The expanded Solution section shows the no-records label when `IsSolutionEmptyLabelVisible` is true, and the blue solution title otherwise.
- Tapping the title runs `NavigateToSolutionCommand` with the solution ID's value rather than the ID object.
- The successor list still renders its rows from `AssignmentSuccessorTemplates`.
- The ticket page's note rows still render.